Two tests check that every recorded change notification fired on the window's UI thread. Today they ask the desktop for its thread again for each entry inside the assertion. The check should fetch the window thread once and compare every entry against it, so the tests stay clear and cheap.

Right now both tests (the BIOS update one and the backup one) pass a lambda to Assert.All, and that lambda calls desktop.Read(() => Thread.CurrentThread) for every item in changes. Each call probably marshals onto the UI thread and waits for it. That means one round trip per recorded change. If the dispatcher is slow or busy, this could even make the assertion flaky. It also hides the intent, which is that there is one window thread and every notification has to come from it.

I will read the window thread a single time into a local Thread called window, then have Assert.All compare each entry to it with Assert.Same. This is the same assertion as before, so Assert.NotEmpty(changes) still guards against the check passing trivially on an empty list. I will make the identical change in both places. The rest of each test, including the Clear step that follows in the backup test, stays as it is.